In the membership sale dialog, the split-payment error text shows up when the cashier picks a non-split tender, such as card, and tries to confirm. After a card sale fails for lack of a terminal and the dialog returns, a misleading split error sits under the card option. That error should appear only when the split tender is chosen and the split amounts are invalid.

Today, in OrderTakingView, splitError.IsVisible is true whenever check is set and tender != "split", or when major is null or zero, or when split is null. So any non-split tender counts as a split failure once validation runs. That is backwards. The split cash box is already shown only for tender == "split", and its error should follow the same rule. I'll make the condition check && tender == "split", combined with the existing major/split checks. I'm keeping those inner checks and not rewriting how check is set. Whether confirm is enabled for a card tender probably depends on other code, which still needs a look, but this visibility rule is the part that misleads the cashier.

The test in ShellSaleTests should walk the real path. It finds the TextBlock holding PosMembershipSaleTexts SplitInvalid, taps the card tender, and confirms. It waits for the Flash to equal NoTerminal and asserts that the split error is not visible. It then waits for the dialog to come back, switches to cash, and continues the existing cash sale so the journal assertions still hold.